The grid-strategy import in UserGMarketManage has no shared character codes to use for TORA exchange IDs (SSE, SZSE, BSE), the price-range type, the trigger mode, or the spot credit type. Without them the import cannot fill these fields consistently. The import needs a single agreed set of values.

The grid import path (UserGMarketManage) has to write several single-character fields. These are the TORA exchange ID, whether the price interval is a percentage ('a') or an absolute amount ('b'), whether triggering is on trade ('a') or on price reach ('b'), and the credit type, where spot is 'a'. Today the common constants region only holds things like StockMultiNodeID, so each caller would end up hard-coding these characters. I am adding public const chars to that region in Jallazo.Common, so the import code and anything else in that layer share one definition. A summary comment explains what each letter means.

The exchange chars are '1', '2' and '4'. These match what the new AppTradeUtils.ExchangeID2ApiToraExchangeID returns for SSE/SZSE/BSE, where an unknown code gives '\0'. I still need to check that callers handle '\0' and never pass it through as an exchange. A test should map each exchange string to its char and check that these constants agree with that mapping.